Editing a cell in an editable list (FrmParametre's yearly accounting companies, a BaseListeForm over YillikParam's IUpdateEdilirViewModelLink) and pressing the bar's UpdateKaydet button does not reliably save the change, because the edited row is never registered as changed. Grid edits in such lists should be tracked and saved, and a row whose model fails its check should be refused. The desktop test should prove this through a real column edit.

Today the grid control wires only a mouse-click handler, so nothing reacts when a cell value changes. The bar's save works from UpdateSatirlar, so an edit made in the grid probably never reaches it. Also, in the column generation switch, DataSourceEnum.ViewModel is not among the cases that call OnGenerateColumnsUpdate. So an editable link's rows may not get update-style columns at all. I plan to subscribe to gvListe.CellValueChanged. When the data source is ViewModel, the handler resolves the row's IViewModel to its main BaseModel and runs ModelValidate(""). It then marks the model in UpdateSatirlar as EskiHatali when HataVar() reports an error, and as EskiDegismis otherwise. Rows that don't resolve to a model are ignored. I will route ViewModel through OnGenerateColumnsUpdate, the same way DefaultView is handled.

The test currently calls SetRowCellValue with the field name string "parametre1". I'll pass gv.Columns["parametre1"] instead, so that a missing column would likely fail the test instead of slipping by. The test should pin down that the edit, once saved via UpdateKaydet, persists for the row matching the year. Its doc comment should also describe the editable column.